A baseball hit sometimes scores nothing per metre, even though the scoring is meant to give at least one point a metre whatever the bat's attack roll. Players with low-attack bats can lose the whole score. The floor should always hold.

The MeterToScore getter calls Random.Range((int)minAtk, (int)maxAtk) once and divides by 10 to check whether the result is below 1. It then calls Random.Range again to produce the value it returns. The floor is applied to one draw, but the returned value comes from a different one. For a bat whose range sits around 10, the first draw can pass the check while the second integer-divides to 0. I will draw once into a local int and clamp that same value to 1 before wrapping it in ObscuredFloat. Drawing once also stops the getter from consuming two random numbers per read.

The test should make the bug show up reliably. I will set the current baseball bat to minAttack 9 and maxAttack 11, so an integer draw divided by 10 gives either 0 or 1. I will then read MeterToScore 100 times and assert it is always 1. That presumably relies on minAtk and maxAtk coming from the equipped bat, which still needs a look.